The Diffie-Hellman key-exchange negotiation is hard to read and review. Its transport field, the packet-type enum and its members, the packet buffer with its write methods, the disconnect reason, the group-parameter lookup and the outgoing message classes all have short, meaningless names. The comments describing the group-exchange flow even refer to packet types by these names. I want the shared types and members renamed to names that describe what they are, consistently across the server transport, the other key-exchange negotiations and the tests. Nothing on the wire may change: packets, exchange-hash contents and errors stay the same.

Today DiffieHellmanNegotiation works in two modes. In fixed mode the constructor sets isGroupExchange to false and loads parameters for a given key size. In group mode the first NegotiateAsync call reads the client's size request. It maps the incoming packet type to the type of the group reply, picks the P and G parameters through the protocol object, logs the chosen size and sends the group. A later call accepts the client's init packet, builds the reply and signs the exchange hash. ComputeExchangeHash writes the versions, both KEXINITs, the host key, the group sizes and P and G when in group mode, the two public values and the shared secret into a packet buffer, then hashes the first Length bytes of it. The logic is sound. What gets in the way is that almost every type and member it touches has an opaque name: paiiz, nxzjz with members like puxwe and bwlpu, knhvf with ebxxw, gcewk, wtzoo, sacih and sivvv, gbvrc.xgjue, enztw.dzkxo, and the message classes aojsk, fakfl, xbnec and jyplx.

I plan to give these names that follow the protocol vocabulary. The transport type becomes SshServerTransport, with Log and SendMessageAsync. The packet-type enum becomes KexMessageNumber, with DhInit, DhReply, GexRequest, GexRequestVariant, GexGroupVariant and GexInit. The buffer becomes SshPacketBuffer, with WriteBinary, WriteInt32, WriteMpint, GetBuffer, Length and ToArray. The disconnect reason becomes SshDisconnectReason.ProtocolError. The lookup becomes ModpGroups.GetParameters, and the messages become KexDhGexGroupMessage, KexDhGexReplyMessage, KexDhReplyMessage and OutgoingMessage. Adding wrappers or aliases over the old names would leave two vocabularies side by side, so I am renaming the declarations directly.

These types are shared, so the rename has to land everywhere at once or the build breaks. EllipticCurveNegotiation uses the same transport, enum, buffer, reply sending and disconnect reason. The test harness sends and receives through the buffer's Length, GetBuffer and ToArray. The abstract transport base and its properties, such as the rekey limits and timeouts, get readable names in the same pass, and so do the authentication and connection service bases. Other files almost certainly refer to these types too and still need a look.

Comments count as well. The switch comment in NegotiateAsync names the packet-type mapping, and the second-step comment names the accepted types. The ComputeExchangeHash comment refers to the buffer length by its old name, and the elliptic-curve comment names the write method. Left alone, these comments would describe names that no longer exist.

Some identifiers stay as they are for now, among them the protocol and algorithm types quxyt and yelpj, fcgec, zesvs and ltlue.qmzbh. I want this pass to cover only the types the negotiations share with the transport and the tests, and I will deal with the rest separately. Behaviour must not move. The same branches must still throw SshException with the same fatal flag, reason and message text. The mapping must stay the same: DhInit and GexRequest lead to DhReply, and GexRequestVariant leads to GexGroupVariant. The hash transcript keeps its order, including hashing only the preferred size when IsOldFormat is set.

For verification, the first requirement is that the whole solution compiles. The existing security tests then have to pass unchanged apart from the renamed buffer calls. A worthwhile test runs a group exchange for both the standard and the variant request, plus a fixed-size exchange. It should confirm that the reply packet types and the exchange hash the client checks against the server's signature are identical to before. It should also confirm that an unexpected packet type still ends the session with a protocol error.